In the scanner setup wizard, an existing KFOS shortcut opened for editing shows the wrong shortcut type in the combo box. Personal shortcuts should show the second entry and every other type the first, so the saved setting round-trips correctly when the profile is reopened and saved.

When the wizard loads a stored KFOS item, it fills the username, password and client ID fields and then sets ComboBoxKfosShortcutType. Today index 1 is chosen only when ShortcutType equals KFOSData.ShortcutType.SHARED_LINK, and everything else falls to index 0. The combo's second item is meant to be Personal, so the mapping is keyed on the wrong enum member. I'm comparing against ShortcutType.Personal instead and updating the comment so it names the right value and still says the item order must match these indexes. The item order and the reverse mapping used when saving probably need a look so both directions agree. A test should check that a stored Personal type selects index 1 and that SHARED_LINK and any other value select index 0.

While here, the using AnaStrings directive looks unused. I'm dropping it, and I should confirm the file still compiles without it.